The thread-safe dictionary's CopyTo overloads do not honour the destination index. They drop leading entries based on that index and always write from position 0. As a result, callers lose items and overwrite the start of their array. CopyTo should copy every entry, starting at the given index, as the standard collection contract expects.

Both CopyTo overloads currently take a snapshot under _itemsLock with GetSafe. Before converting to an array, they skip Math.Max(arrayIndex - 1, 0) entries. They then write each element with array.SetValue(itemz[i], i). The index is therefore used as a skip count, with an off-by-one: 0 and 1 skip nothing and 3 skips two. It is never used as a destination offset. Anyone copying into the middle of a larger buffer loses entries and clobbers slots 0 onward. The fix is to snapshot all of _items and write at arrayIndex + i, or index + i for the non-generic overload. Both overloads need the same treatment, and the comment describing the old skip behaviour should go. Snapshotting under the lock and filling afterwards stays as it is.

I leave bounds checking to SetValue, which probably throws when the array is too small or the index is negative. I should check whether any callers rely on the old skipping. A test should copy a few entries into a larger array at a non-zero index and confirm that every entry lands from that index on and that earlier slots are untouched.